Clean up redundant explicit casts in TokenManager. The calls that instantiate a token prefab and the gain-coin popup cast the result to GameObject even though it is already that type. This clutter hides intent and trips style analyzers. The behaviour must stay exactly the same.

TokenManager clones a token object with Instantiate(GetTokenGO(tokenId)) and the coin popup with Instantiate(_instance._gainCoinPopUpPrefab), and wraps each call in a (GameObject) cast. If the argument is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. My best guess is that GetTokenGO returns GameObject and that _gainCoinPopUpPrefab is a GameObject field. I still need to confirm both, because if either one is typed as Object, dropping the cast will not compile. The same cleanup is happening elsewhere: a redundant (int) on curWorld, and float casts in the progress calculation.

I am dropping the casts instead of switching to `as GameObject` or adding an explicit generic argument, since neither one adds anything. Runtime behaviour stays the same, including the autoCollect branch and the null log when _instance is missing. No new test is needed. A successful compile, plus a quick check that a token spawns and that the coin popup shows the right amount, is enough.